The sale-document report breaks as the chart of accounts grows. When there are many accounts or sale elements, the generated pivot column lists get cut off and the dynamic query fails or drops columns. A sale element whose name (plus its account code) contains a closing bracket also breaks the generated query. Worse, when one account appears on both the debit and the credit side, rows can get the wrong بدهکار/بستانکار label and land in the wrong column. The report must work for any number of accounts and any element name, and each row must be labelled by its own side.

The procedure, in both places where this logic repeats, builds two bracketed column lists for a dynamic pivot. @Codes concatenates each account code with a debit or credit suffix, taken from #Coding. @Elements concatenates every SaleElement name with its optional account code. Each entry is wrapped as "[...], [", the trailing separator is trimmed with LEFT(..., LEN(...)-3), and the lists are later spliced into a dynamic SQL string. Inside that string, #SndRaad rows get their AccCode by joining to a #Coding table built the same way.

I see three separate defects. First, both variables are declared nvarchar(500). The FOR XML-style concatenation over every account or every sale element easily goes past 500 characters. Assignment silently truncates, so the pivot list ends mid-name or loses columns, and the dynamic query either fails to parse or returns partial data. Second, the element names are placed between brackets without escaping, so a name containing ']' closes the identifier early and corrupts the statement. Third, #Coding is SELECT DISTINCT over GAccID plus the suffixed code. An account that has both debit and credit lines therefore produces two rows for the same GAccID. The UPDATE that joins #SndRaad to #Coding on GAccID alone then matches each row twice, and SQL Server picks one match arbitrarily, so credit lines can end up tagged بدهکار and vice versa.

For the lengths I will use nvarchar(MAX) rather than a bigger fixed size. The number of accounts and elements has no natural upper bound, and MAX costs nothing here. The dynamic string that consumes these values also has to be able to hold them, so I need to check that it is MAX as well and that no concatenation along the way narrows it back. For escaping, I will wrap the element name plus the ISNULL'd account code in REPLACE(..., ']', ']]'), which is the standard escape inside a bracketed identifier. QUOTENAME would look neater, but it returns NULL for inputs over 128 characters and would force me to restructure the separator handling. For @Codes I am leaving the concatenation alone for now. Account codes with a suffix are unlikely to contain brackets, though that deserves a look.

For the mislabelled sides, the smallest correct fix is to stop going through #Coding in the UPDATE. I will join #SndRaad directly to tblCoding on GAccID and compute the suffix from the row's own Credit value, using the same CASE expression. GAccID should be unique in tblCoding, so each #SndRaad row gets exactly one deterministic value. I am keeping #Coding in the dynamic block because the column list is probably still built from it, and it still needs to list both variants of an account when both exist.

The edge cases I have in mind are these. A SaleElement whose GAccID has no tblCoding match still gets an empty code through ISNULL, so the REPLACE sees a non-null string. The pivot column names must be built with the same escaping the consumer expects, so the escaped element list and the headers have to agree. Because the logic is duplicated in two places, every change has to be made identically in both.

Tests should cover several things. Seed enough accounts and elements that each list goes well past 500 characters, and assert that every expected column appears in the output. Include an element name containing ']' and confirm the query runs and shows that name correctly. Post a document where one account carries both a debit and a credit line, and verify each amount lands in its matching بدهکار or بستانکار column rather than in just one of them.